One services test is too weak. It only checks that `Config.ias_image1` stays null, which would also pass if the cross-promotion list were never fetched. It should prove that the list is requested and parsed, that the game's own entry is skipped, and that no image is downloaded. The separate Android analytics test repeats the mission-failure flow and should be merged into it.

Today the test starts a `LocalServer` that serves `IAS.php`, truncated before the last "g3|" entry, and calls `Game.Start()`. It then asserts only that `Config.ias_image1` is null and `Config.ias_url1` is empty. Those values hold whether or not the request went out, so the test proves nothing about reading the list. I will assert that `server.Asked` contains an `IAS.php` request and that `IASPerso.allIAS` holds 2 entries, since the game's own entry is skipped. I will keep the `ias_url1` check. I will also assert that no requested address contains "img", which pins down that no picture is fetched. Checking the address the server saw is more direct than checking a config field that starts out null anyway.

The Android test plays mission 1 into the water and checks the analytics screen and event logs, plus the absence of `showInterstitial`. That is the same run the interstitial test in `MissionFlowTests` already repeats three times. I will move those assertions into that test, the screen log on its start and the others into its loop, and drop this test. Because the assertions now depend on what `Asked` records, the "no request leaves" proxy setting has to be in place before any test or listener. So it probably belongs in a module initializer rather than `Game`'s static constructor.